In the remove command's handler, the pattern variable for the command parameter is named SelectedConnection, the same as the view model's property. Anyone reading it could think the current selection is deleted, not the parameter. The variable should get a distinct name, with behaviour unchanged.

The removeCommand lambda takes the command parameter obj and, if it is a Connection, binds it to a pattern variable called SelectedConnection. It then shows a confirmation MessageBox with that connection's Title and, on OK, calls Connections.Remove on it. Because the local has the same name as the SelectedConnection property, it shadows that property inside the block. A comment exists only to warn readers that the item removed is the parameter, not necessarily the selection. That is fragile. Someone editing the block could believe they are touching the property when they are not.

I'll rename the pattern variable to connection, use it in the message text and the Remove call, and cut the comment down to the point that the parameter, not the selection, is what gets removed. The other option is to drop the parameter and use the property itself. That would change behaviour whenever the command is invoked with an item other than the selection, so I'm not doing it. Nothing outside this lambda needs to change. A test should check that the parameter item is what gets removed even when a different connection is selected.